The graphics-preset code has quietly drifted into inconsistency. The "already done" check compares the marker revision against a bare 2, while markers are written with the current-revision value. If that value is bumped, the check won't follow, and the preset pass could silently never run again. The config file names are also spelled out as string literals in several places, even though the config module has its own names for them. On top of that, the fully qualified text and JSON type names make the file hard to read. Please tidy this up with no change in behaviour.

The entry point that applies the preset on first launch starts by reading the marker file through LerMarcador. It returns early, touching nothing, when the marker exists and its Revisao is at least 2. Marcar, over a hundred lines further down, writes the marker with revisao set to RevisaoAtual. So the early exit and the marker writer express the same idea, "this revision has already been handled", in two different ways. Today they agree only because RevisaoAtual presumably equals 2. If someone raises RevisaoAtual to add a new migration step, the literal 2 keeps short-circuiting every machine that already carries a revision-2 marker, and the new step never runs. That is the real defect to remove, and the fix is to compare against RevisaoAtual directly.

The same kind of drift shows up with file names. The apply routine, Escolher, and AplicarEm each build the path with Path.Combine(clientDir, "config.xfs"), and the apply routine also hard-codes "config.default.xfs". ConfigPadrao is already the module that reads and rewrites these files (ConfigPadrao.Ler, ConfigPadrao.XfsTrocar), and it exposes Arquivo and Padrao. I want every path here to go through those. Before switching, I need to confirm that ConfigPadrao.Arquivo resolves to "config.xfs" and ConfigPadrao.Padrao to "config.default.xfs". If either differs, this would stop being a pure cleanup. I'm leaving the user-facing log strings that mention "config.xfs" and "config.default.xfs" alone, since they are messages and not path construction.

The third item is readability. System.Text.Encoding.Latin1, System.Text.Json.JsonDocument, JsonValueKind and JsonSerializer are written out in full in Aplicar, the value reader, AplicarEm's profile rewrite, LerMarcador and Marcar. Adding using directives for System.Text and System.Text.Json lets all of these shorten to Encoding, JsonDocument, JsonValueKind and JsonSerializer. I should check that nothing else in scope is named Encoding or JsonSerializer. A clash would make the short names ambiguous or bind them to the wrong type. Probably nothing clashes, but the build will tell me.

While I'm in the apply routine, the local named hoje ("today") holding the factory config bytes is misleading. It is the pristine default file, not anything dated. Renaming it to deFabrica matches GraficoDeFabrica, which it is passed to, and matches the byte comparison against atual. This is purely local and changes nothing.

On edge cases: the early-return condition still treats an unreadable marker the way the comment describes. The missing-file check still guards both paths before any read. The older-marker branch still rewrites the marker at the current revision through Marcar, so it runs only once. The log texts "revisao 2: nada mudado" stay as they are for now. They describe the revision-2 migration step specifically, and if RevisaoAtual moves they may deserve another look.

For tests, the valuable one pins the early exit to RevisaoAtual. A marker written by Marcar must make the next call return an empty log without touching config.xfs. A marker with revision RevisaoAtual - 1 and preset "jogador", against a config matching the factory file, must still be re-evaluated. Existing tests around Escolher and the first-access path, which compare config.xfs to config.default.xfs byte for byte, should pass unchanged and confirm the file-name constants resolve to the same files.